The telegram-sending routine in the RGB cube demo is cluttered. It builds a fresh array from the byte list only to read its length, and it keeps temporary variables that are used once and do nothing. Tidy it so it reads plainly, without changing the bytes written to the serial port or the reply that is returned.

Right now the length header is computed by calling telegram.ToArray().Length twice, once for the high byte and once for the low byte. That allocates and copies the whole list each time just to learn its size. List<T>.Count gives the same value without any copy. The write step stores data2write.Count in writeCounter and passes it on. The reply is put into answer and then returned. Both locals add nothing. The sibling files get the same treatment: a redundant double cast in the HSV conversion, an (int)(byte) chain in Color.FromArgb, and a one-use LedCoordinate local.

The important constraint is that behaviour stays identical. Count is read before the telegram is reassigned to its escaped form, so the length still describes the unescaped opcode plus parameters, as the comment requires. The masks and the shift are unchanged. The serial write still sends the full data2write buffer. A test should pin down the exact bytes written for a known telegram, including the two length bytes and the escaping. It should also check that the value ReadAnswerAfterCommand returns comes back unchanged.